The shopping cart class repeats the same "items belonging to this cart" query in several places: looking up an item, listing the items, computing the total, and clearing the cart. Each copy has to stay in step with the others. If one drifts, the cart can show, total or clear a different set of rows than the rest. The cart filter should be defined once so every operation agrees. Behaviour must not change.

Right now `FindItem`, `GetShoppingCartItems`, `GetShoppingCartTotal` and `ClearShoppingCartAsync` each build their own query against `_context.ShoppingCartItems` using the predicate `n.ShoppingCartId == ShoppingCartId`. `FindItem` puts the cart check inside its `FirstOrDefault` together with the course id. The others use `Where` and then add `Include`, `Select(...).Sum()` or `ToListAsync`. I plan to add a private `IQueryable<ShoppingCartItem>` property that applies the cart filter, and have all four methods compose on top of it. I'm choosing a property over a method or a materialized list because it stays deferred. EF still turns each use into a single SQL query, so the `Include`, the server-side `Sum` and the async materialization all work as they did before. `ShoppingCartId` is read when each query runs, not when the object is built, which matches what the code does today.

Folding the filter into `FindItem` changes the shape of the query but not its meaning, since it is a conjunction either way. In `ClearShoppingCartAsync` I can inline the awaited list into `RemoveRange`. A test should check four things: the list contains only the current cart's items with `Course` loaded, the total ignores other carts, clearing leaves other carts untouched, and `FindItem` doesn't match the same course sitting in another cart. Nothing outside this class should need to change, but I'll still look over the callers.